The search button on the data query form builds its filter from the text boxes and check boxes, but it assumes there are always six of them. That number is typed straight into the handler and does not follow the setting the form already uses elsewhere for how many search controls it has. Both data-loading routines also create objects they throw away at once, including a spare grid control. I want the search to use the form's own count of search controls and the two routines tidied up, with query results unchanged.

When the user clicks search, btSea_Click clears the result grid and builds a SELECT over StrColumnsList from Data with WHERE 1=1. It walks the first Num columns, pairing each with a text box and a check box from two six-element arrays. Then it adds the date range and the order by DatTim, and copies each row into dgwDataSource. Num starts at the literal 6 and is cut down to StrColumns.Length when there are fewer columns. Init follows a similar pattern when it loads the column titles from Target.

The trouble is that literal 6. The class probably already keeps a count of its search controls, KJNum, and other code presumably uses it, so the search should start Num from KJNum. I'll keep the existing cap to StrColumns.Length. Both routines also declare sqlStr as an empty string and DT as a new DataTable, then overwrite both before ever reading them. btSea_Click goes further and builds a brand-new DataGridView only to point the variable at dgwDataSource; that spare control is created, never used, and never disposed. I'll declare each variable at the point where it gets its real value, and use dgwDataSource directly for Rows.Clear, Rows.Add and AutoSizeColumnsMode. That is clearer than keeping an alias to the same control.

One edge case needs checking. TXTList and CHKList still hold exactly six controls each, so Num must never go above six. I need to look at where KJNum is set and confirm it can't be larger than the control arrays, since a larger value would index past them. I also need to confirm it is set before search can run. The column cap still covers configurations with fewer columns than controls.

A test should fix the SQL text and grid contents for a given filter setup before and after the change. It should cover fewer columns than controls, then exactly the number of controls, with some check boxes ticked and some not. It should also check that searching twice in a row clears the earlier results rather than adding to them.